Two save paths quietly drop information. When saving a customer fails, through either the regular or the GLMS save, the response comes back without any error text. The caller cannot tell a failed save from a successful one. Separately, a single signatory save that both adds a new signatory and cancels an existing one only raises the enrolment request for the additions, so the cancellation is never sent. A failed customer save should report its error in the response, and a mixed save should raise requests for both the additions and the cancellations.

In SaveCustomerMasterDetails and SaveCustomerMasterDetailsGlms, the catch block calls CommanCls.ErrorFun() and stores the result in a local string ErrorMsg. Nothing ever reads that string, and the method returns objcustomer with no error set on it, so the failure disappears. The fix is to assign the ErrorFun text to objcustomer.ErrorMsg and drop the unused local. I still need to confirm that CustomerModel already has an ErrorMsg property that the API serialises back. Setting it on the returned model is the natural route, since the method already returns that object from the catch block. Rethrowing would change what the endpoint sends back for every caller.

In the DSC save, the cancellation handling hangs off an else-if after the block for signatories with AddCanc == "Add". Whenever the list holds any "Add" entry, the "Canc" entries are skipped entirely. The comment on strProcessId says only one DscRequest is raised, which describes that limitation rather than a requirement. I will make the cancel check an independent if and remove the misleading comment. One thing still needs a look: whether strSeqOut is fetched separately in each branch. If it is not, the add request and the cancel request could share a process ID and overwrite or collide with each other. The two requests are probably meant to be distinct files.

For tests, a customer save the database rejects should return "Error connecting to Server please try after sometime." in ErrorMsg. A name longer than its column is enough to trigger that. For signatories, a single save that contains one new signatory and a cancellation of an enrolled one should succeed. It should also leave DSCENRREQ request files for both, with the ADDN request carrying the new certificate's thumbprint.